Skipping a level is meant to be allowed once a day, but the check depends on how the device formats dates. On phones with other regional settings, the current time reaches the skip logic in a shape it cannot read. Waits that cross a month boundary also need to be handled correctly. Separately, saving the answer list does not round-trip: what is saved is not what loads back the next time. The skip rule should work the same on every device and across months. Saved answers should reload exactly. The letter randomizer should log the letters it produces so they can be checked.

Today `GamePlay.CanSkip` passes `System.DateTime.Now.ToString()` to `GameSettings.ConvertDate`. That string follows whatever culture the device runs, so the day, month and year can come in any order, with any separators. The comment I am about to write says it plainly: `ConvertDate` reads fixed day/month/year and hour:minute:second positions. A US-style "12/14/2026" or a culture that spells things differently feeds it garbage. The tests currently bake in the month-first form, which hides the problem on one kind of machine.

I will make the caller produce a known layout: `ToString("dd/MM/yyyy H:mm:ss", CultureInfo.InvariantCulture)`. The alternative would be to teach `ConvertDate` to parse any culture's output, or to store a `DateTime` instead of text. But `GameSettings.date` is persisted as a string and compared back verbatim in the save/load test, so keeping the text form and fixing the format at the single call site is the smaller, predictable move. The hour uses `H`, not `HH`, so a morning time like "18/12/2026 9:00:00" has a one-digit hour. `ConvertDate` has to cope with that width, and the tests should feed it exactly that shape.

The rule itself, as the tests express it: the first call with a time at least a day after the stored date returns true. A call the same day, 10:00 to 12:30, returns false, sets `skipTimer` to 1290 and leaves `date` untouched. So the timer is probably minutes left until 24 hours have passed. Stored 20:00 with a check at 10:00 the next day gives 600. The edge I care about is the month boundary. Going from 30/11 to 01/12 has to count as the next calendar day with hours elapsed, not as a jump backwards in day-of-month. Going from 15/11 to 01/12 has to count as well past a day. I suspect the day arithmetic inside `ConvertDate` only looked at day numbers, so it still needs a look and possibly a fix elsewhere. The tests will pin the month-crossing cases: 30/11 20:00 to 01/12 10:00 gives false with 600, 30/11 10:00 to 01/12 11:00 gives true, and 15/11 20:00 to 01/12 10:00 gives true.

For the answers, `XMLParser.SaveXML` writes to `Application.streamingAssetsPath/answers.xml`, while loading reads the Resources copy. The old test covered for this by copying the saved file over the resource by hand, which proves nothing about the app. I will point `SaveXML` at `Application.dataPath` plus "Resources/answers.xml", so save and load meet at the same file. I need to confirm `dataPath` resolves to the same Resources folder the loader reads in the test host.

The test then should save modified arrays, clones of `Translator.answRus` and `answEng` with the last entry changed to "ЗАКАТ"/"SUNSET". It should load into fresh 156-slot arrays and assert they equal what was written. The changed last slot proves the data really came from this save, and that Cyrillic survives. The finally block restores the resource text, and there is no longer a streaming-assets file to delete.

Finally, `Randomizer.GenerateLetters` should write the letters it generates to the log. I will add a test that captures output for "SUN" and checks that "B" appears. I will check what the randomizer actually emits, so that this expectation holds every time rather than by chance. The settings round-trip test switches its sample date to the day-first form for consistency.